The weld drawing for a connector treats rectangular HSS columns as if they were flanged sections. It applies flange-face weld handling, leader placement based on Bf and the extra weld leaders to them. Double-channel (I2C) columns never get that treatment. Welds on I2C columns should be drawn and dimensioned like I columns, and rectangular tubes should not get flange-based leaders.

Three places in this drawing code give special treatment to a column shape. The first is a switch that branches on mExternalFlangeFaceWeldOnly. The second is the leader-origin switch, which groups it with I and places the leader end at least half the plate width and at least 1.2 Bf from the centre. The third is the Conditions list that decides whether WeldDims gets AdditionalLeaders. All three name HSS_RECT. That logic only makes sense for a section with flanges, meaning flange faces and a Bf. A double channel (I2C) has that geometry and a rectangular tube does not. So the shape named here is wrong, and I2C should take its place in each spot. Other connector code shows the same kind of shape mix-up, with duplicated HSS_RECT labels where HSS_CIRC or I2C was meant, so I'm fixing this file together with those.

I'm swapping the shape in place rather than adding I2C next to HSS_RECT. Keeping HSS_RECT would go on drawing flange leaders on a tube. Once it is dropped, HSS_RECT columns fall through to whatever the default branches do in these switches. I still need to check that those defaults give sensible leaders for tubes. A test should draw an I2C column and confirm the additional leaders and the flange-face-only path apply. It should also check that an HSS_RECT column no longer gets them, and that I columns behave as before.